The health crosshair ring in the display build never changes colour. Its setup adds an image and a colour lerp but assigns no passive, changing or alert colours, so a hit or falling into danger looks the same as resting. The current test compares the target colour only against the component's own fields, so it passes anyway. The ring should be white at rest, flash yellow when hit, and turn red in danger.

The UI tests also only run against hand-written translation snippets, so nothing checks that the translation files we actually ship fill in the interaction prompts, the held gun's ammo line and an effect's tooltip value.

The crosshair test today sets health to 10, waits a frame, and asserts that the ColorLerp's TargetColor equals ring.AlertColor. After 60 frames it asserts TargetColor equals ring.PassiveColor. In the display build, GameSetup creates the HealthCrosshair window with only an Image and a ColorLerp and assigns none of PassiveColor, ChangingColor or AlertColor. Those fields keep whatever defaults they have, possibly identical, and the assertions still hold. The test is circular: it proves the component reads its own fields, not that a player sees anything. The fix belongs in GameSetup. There I set PassiveColor to white, ChangingColor to yellow and AlertColor to red next to the existing AddComponent calls.

With concrete colours in place, the test can assert real colours instead of reading the fields back. I drop health to 80, take the target after one frame, and let it settle for 60 frames. Then I drop health to 10, take the target after one frame, and let 60 frames pass. I expect yellow, red, then white. The existing fill check of 0.1 stays. I am inferring that a moderate loss picks ChangingColor and a drop to 10 picks AlertColor. I still need to check how HealthCrosshair chooses between them, so that 80 is not already past its danger threshold.

For translations, CombatTests.WeaponTooltipShowsItsDamage builds a temp folder with a one-line tooltips.csv. It points UNITY_DATA_PATH at a Data path inside that folder, whose sibling holds Translations, and it resets the variable in a finally. That tests a stub, not what ships. I lift the start-up into a shared internal static helper on UITests. It walks up from AppContext.BaseDirectory until it finds a directory containing Translations, sets UNITY_DATA_PATH to that root's Data, starts TestWorld, and clears the variable in a finally so later tests start clean. CombatTests then calls the helper instead of writing its own CSV. I prefer walking up to a hard-coded relative path because the test binaries' depth under the repository can change with build configuration. One edge case: if no ancestor has a Translations folder, the loop reaches a null parent and throws. That is a loud failure, which is acceptable for a test fixture.

The new test pins three areas against the shipped files. First, the interaction popup. An OpenDoor verb should read "PRESS E TO OPENDOOR". An ItemIconDefer prompt for three Stone should read "PRESS E TO PICK UP STONE (3)". These strings are what the test expects the current shipped files to produce, so any edit to those translations will break the test. That is the point.

Second, the held gun's context line. I put three Bullet in inventory slot 5 and a BackPack in slot 1. I equip a BoltAction whose AuxData is 1 and run CombatWorld.Update on the owner. The EquipmentContextHUD text should then read "Bullet 1/5 (3 in reserve)". This shows both the loaded rounds and the reserve count drawn from inventory.

Third, an effect's description. I hover hotbar slot 1, the backpack, and wait 51 frames for the tooltip to open. The modifiers panel should then read "+25 Storage Capacity" followed by a newline. This shows the effect's value is substituted into its description.

I group all three under one test, tagged J84, J35 and J55, because they share the expensive start-up against the shipped files. The weapon-damage tooltip test moves onto the same helper, so it now checks the shipped wording rather than its own stub.